The Easing enum carries two ways of naming the same curve. CircularOut and CircularInOut exist next to OutCirc and InOutCirc. Having aliases confuses callers and makes the enum harder to keep in order. I want one name per curve, with the alias entries gone. Existing camera movement and zoom should keep exactly the same feel.

MainCamera's Update eases both the position move and the resolution zoom with Easing.CircularInOut. That member is only an alias whose value equals InOutCirc. Once the aliases CircularOut and CircularInOut are dropped from the enum, these two calls to EasingUtils.Apply would no longer compile. Switching both to Easing.InOutCirc keeps the same underlying value, so the motion stays the same. The clamping of moveTime and zoomTime, the per-frame onMoveAction callback, and the whole-pixel rounding of the eased resolution all stay untouched.

I'm choosing to rename the call sites rather than keep the aliases, because the aliases are exactly the ambiguity I want gone. Because each alias shares the integer value of its canonical member, anything that compares, switches on, or serializes these values behaves the same after the rename. Other uses of CircularOut or CircularInOut elsewhere in the project, including any string-based lookups, still need a search. A useful check is that a camera move and a zoom over their full duration end exactly on the target, as they do now.